The two private filename helpers in FileCryptor.Model, the one that strips every extension and the one that collects them all, use throwaway locals named `test` and `test2`. The recursion is hard to follow at a glance. The names should say what each value holds, and behaviour must stay exactly as it is.

Both helpers recurse on Path.GetFileNameWithoutExtension. GetFilenameWithoutExtensions keeps stripping while Path.HasExtension still reports an extension, so "a.tar.gz" comes back as "a". GetFilenameExtensions takes the last extension and prepends the result of recursing on the remaining name, which gives ".tar.gz". The logic is fine. The trouble is that `test` means "name without extension" in one method and "accumulated extensions" in the other, while `test2` holds the stripped name. That invites mistakes whenever someone touches the recursion.

I'm only renaming locals: `nameWithoutExtension` for the stripped name in both methods, and `extensions` for the accumulated suffix. The control flow, the concatenation order and the German comments stay as they are. I'm not rewriting the recursion as a loop or switching to string splitting, because that would change edge-case behaviour such as dot-files or names with no extension, and this work is meant to be a pure readability change. No callers are affected since the method signatures don't change. A test should still pin down "a.tar.gz" giving "a" and ".tar.gz", and a name without any extension giving itself and an empty string.